Several test classes each carry their own private copy of the same one-line helper. It splits the output of a scripted run into the text each `screen` command printed. At least one test inlines the same split-and-skip expression instead. If the run output format ever changes, every copy has to be found and fixed by hand, and they could drift apart. The goal is one shared way to get the per-screen output. Every test should use it, and no test should change what it asserts.

Right now the battle-flow tests here define a static `Screens(string shown)` that splits on "scenes: " and skips the first piece. Whatever is printed before the first screen dump is not a screen, so the first element gets dropped. Each test then indexes into the result: `s[0]`, `s[1]` and so on, one entry per `screen` in the script. The menu tests define the same method word for word, with a doc comment. The battle-stage tests have it too. The stroke-drawing test writes `Play.Run(script).Split("scenes: ").Skip(1).ToArray()` inline. That makes four places knowing the same fact about the runner's output format.

The real problem is that this knowledge belongs to the runner. `Play.Run` produces the output, and it is the harness that decides every screen dump starts with "scenes: ". The tests should not each re-learn that. So I'm putting a public static `Screens` on `Play`, next to `Run` and `ToTitle`, with the "what each screen command printed, in order" summary. Then I'm deleting the private copies. A shared base class for the test classes would also work. But these classes already reach for `Play` for everything else, so a static on `Play` is the smaller move. It also leaves the classes free of a common ancestor they don't otherwise need.

In this file the work is mechanical. I remove the private `Screens` and change each call site to `Play.Screens(...)`. That covers the tower-income test, the profession dial, applause, hints, pause/continue/leave, the castle-or-time theory, the results/map test with its three runs, and the New York trophy test. The argument expressions stay exactly as they are, so the scripts and save folders don't change. The other helpers here, `Docs`, `Battle`, `Honolulu`, `Hud` and `Units`, stay local because only these tests use them. I leave `Labels` alone in the stage tests for the same reason. With the private method gone, an unqualified `Screens` call would no longer compile. That's useful, because the compiler will point to any call site I miss, in any of the files.

On edge cases, the split semantics must stay exactly the same. Dropping the first chunk matters: if it were kept, every index would shift by one and assertions like `Assert.StartsWith("EndCityBillboardScene\n", s[0])` would break. A script with no `screen` command still yields an empty array. The stroke test relies on this through `Assert.Equal(strokes.Length, screens.Length)`, so the new helper has to return the same count as the inline form. I'm also keeping the return type as `string[]`, since callers index into it, and not switching to a lazy sequence.

After the move, this file may still need `System.Linq` for its own `Count` and `DoesNotContain` over units. I'll leave the usings alone rather than guess which ones went unused. The project compiling cleanly is the check.

No new test is needed. The existing suite is the spec: every test in these four classes should pass unchanged, with the same indices pointing at the same screens. If anything, the stroke test's length assertion already pins the count behaviour of the shared helper. A green run across the battle, menu, stage and profession-training tests shows the consolidation changed nothing.